Four search handlers in the descargas controller each copy Settings.Default into a throwaway local named settings just to read VerificarAuto before optionally calling Sincronizar. The pattern is repeated and clutters otherwise short methods. It belongs with a wider cleanup that drops dead variables and redundant expressions across the module. Behaviour must stay exactly the same: auto-verification still runs only when the setting is on.

Each of the four handlers that fetch comprobantes, by date or by folio, follows the same pattern. They call the serviceSat method, reset barraProgreso, and report "Datos obtenidos". Then they assign Settings.Default to a local, test its VerificarAuto, and await Sincronizar with the results when it is true. The local is read exactly once and never used again, so it adds a line and a name without telling the reader anything. I'll read Settings.Default.VerificarAuto directly in each if condition. That is the same property access on the same default instance, so the branch decides the same way.

I'm leaving the larger duplication alone. The four bodies are nearly identical, and a shared helper for the reset, status and optional sync steps is tempting. Pulling that out changes structure, and this pass is only meant to remove noise. The same pass touches other files in similar ways: dead procesados lists in the service requests, an unreachable return after a rethrow, a "? true : false" on the vigente comparison, an unused Progress in the import view, and a needless System.Array cast. None of it should change behaviour. Tests, if any, should check that Sincronizar runs when VerificarAuto is true and is skipped when it is false, for each of the four entry points.